The layout demo tests check that links run downward (or rightward) and that nodes don't overlap. They never check that a routed link avoids passing through an unrelated node, which is the visible defect users notice first.

Also, the tree-layout test accepts an area equal to the minimal-area result after "minimal area" is switched off. So it would still pass if the checkbox did nothing.

The tests should catch both problems, in the vertical and the horizontal cascading layouts.

Right now the vertical layout test asserts that every link's destination top is at least origin bottom + 8 - 0.01f. It then calls AssertNoOverlaps and checks that more than one pen colour is used. The horizontal variant asserts destination left > origin right and LinkStyle.Cascading. None of this looks at the path a link takes. A cascading link can cut straight through a sibling node and every assertion still holds.

I'll add a helper that walks each link's ControlPoints pairwise. It checks every segment against the Bounds of every node except the link's Origin and Destination, and fails with "a link crosses a node". The endpoints have to be excluded because a link necessarily starts and ends on those nodes' borders. I'll call the helper right after AssertNoOverlaps in the vertical case and again after the horizontal loop. It relies on a Crosses(point, point, rect) routine. I still need to confirm that routine exists in the partial class and counts only genuine intersections, so a segment that merely grazes a neighbour's edge doesn't trip it.

Separately, in the tree test the comparison minimal <= area() lets equality pass. When "_minAreaCheck" is unchecked and the layout reruns, the second tree is placed below the first, so the area should really grow. A strict minimal < area() makes the test show that the option has an effect. The catch is that it would fail if a sample happened to produce identical areas. For this sample the stacked placement should make that impossible.